When an immortal pet is upgraded, the pets main window refreshes its main panel, but the basic-info part stays stale until the window is reopened. Upgrading should refresh the basic info right away. Closing the window should also leave no leftover shape/model state behind.

Right now the open handler subscribes Main to PetsManager's OnImmortalUpgradeInvoke. Other immortal events are wired the same way: battle and rebirth go to Main, star goes to SetList. Nothing hooks Basic, so after an upgrade the basic view keeps showing old values. I'll subscribe Basic to the same upgrade event next to Main. I won't call Basic from inside Main, because Main also runs for battle and rebirth. The comment above the block says every handler added here must be removed in OnCloseComplete, or each reopening adds another copy. So I have to add the matching unsubscribe for Basic there; that part of the method still needs a look.

In the close path, when mTxChar is non-null it is removed from UIRenderTextureMngr and nulled. m_shapitem probably caches which shape is loaded into that render unit. If it survives close, the next open may think the model is already loaded and skip recreating it. So I'll reset m_shapitem inside that same block. A test should check that open/close/open cycles run Basic exactly once per upgrade, and that the model reappears after reopening.